Leaving the mutation upgrade screen goes wrong. Back should land on the mutation choice screen for the same base unit. After a mutation completes, the player should land on the mutation list with the mutated unit's detail popup open. Today that second path can throw instead.

Today `OnGNBLayerBack` already navigates back to `Unit_MutationChoice` and calls `SetBaseUnit` on that screen. It then returns `base.OnGNBLayerBack()` instead of the screen it just prepared. That base call probably does its own default back step, so the caller gets some other layer, or the navigation moves a second time. The success popup has a worse problem. It reuses `OnGNBLayerBack()` and casts the result to `UIUnitList`, and its own comment admits the cast throws when that assumption fails. Back from the upgrade screen leads to the choice screen, which need not be a unit list.

I'll have `OnGNBLayerBack` return the `UIMutationChoice` it set up. For the success path I won't reuse the back logic. The mutated unit has no choices left, so returning to the choice screen makes no sense. Instead I'll go straight back to `Unit_MutationList` and open the detail popup there. That still assumes the mutation-list layer is a `UIUnitList`, which I need to confirm. The unit hub's fourth button is also being wired to open that list, so tests should cover this. Back from the upgrade screen should show the choice screen with the right base unit. A completed mutation should show the mutation list with the unit's detail popup, and nothing should throw.